The form fails when it loads the production test preconfig list if some settings files were deleted after the last selection was saved. The saved index then points past the end of the list. Loading should still work, with nothing preselected in that case.

Right now the loader adds the found settings files to cb_productiontest_preconfig. It then assigns Properties.Settings.Default.productiontest_preconfig_index directly to SelectedIndex. The existing comment already admits the flaw: that index was stored when there were more files. Once some are removed, the value can equal or exceed the item count, and assigning an out-of-range index throws. That stops the rest of this setup, including the default AT commands that follow.

The fix is to make the assignment only when the stored index is strictly less than Items.Count. An index equal to the count is already past the end, so the comparison has to be strict. I could clamp to the last file or fall back to the first. I prefer selecting nothing, because silently picking a different preset could run a production test with the wrong configuration. I also rewrite the comment to describe this behaviour. A test should cover two cases: a stored index equal to or greater than the file count loads without throwing and leaves the box with no selection, and an in-range index still selects the matching entry.